The mesh index container and the mesh point containers use inconsistent member names. The 2D mesh reaches its points through `P`, the 3D mesh through `Points.Points`, and indices sit in a field called `Values`. New mesh-processing code reads the arrays directly as `mesh.Points.P` and `mesh.Inds.I`, and it should be able to treat an index set as a plain sequence of ints with foreach or LINQ. I want short, uniform names for the raw index and point arrays across both mesh types, and index sets that can be enumerated directly. Behaviour must not change.

Today `Indices` wraps a public `int[] Values`. It has a `Count`, an indexer, two copy constructors that deep-copy, a capacity constructor and `ReadXml`, which swaps in the loaded array whole. `Mesh` and `Mesh2` reach into that array directly in `IndexAt`, `Concat`, point removal, the validity checks and `ToString`. `Mesh2` already reads its points as `Points.P`. `Mesh` still writes `Points.Points` for its `Points3`, so the two near-identical classes spell the same thing two ways.

The need comes from the code being built on top of these types. The vertex merger writes `mesh.Points.P` and `mesh.Inds.I`, and the global merge helper writes `m.Points.P`. The vertex merger builds its mesh from `new Points3(list)` and `new Indices(list)`. If the names stay as they are, that code reads awkwardly or does not compile. Part of the rename happens on `Points3` itself, in another file. This file has to follow, so every `Points.Points` in `Mesh` becomes `Points.P`, including `PointAt`, `PointInside`, the bounding box loop and both `ToString` overrides.

I could keep `Values` and add an `I` property that aliases it. That leaves two names for one array, and every hot loop here indexes the raw array. So I rename the field outright and let the compiler find each use.

For enumeration, `Indices` implements `IEnumerable<int>` and hands out the array's own enumerator. The generic version casts `I` to `IEnumerable<int>`, and the explicit non-generic one returns `I.GetEnumerator()`. I rule out a `List<int>` copy or a `yield` loop, because wrapping the array costs nothing and iterates in index order. One subtlety: if `I` is replaced mid-iteration, for example by `Concat` or `ReadXml`, the enumerator keeps walking the old array. That matches how the array-swap design already behaves.

For edge cases, `Concat` copies `Inds.I` into a new array and only then assigns it. So `Inds.I.Length` inside the loop is still the old count, and the comments keep saying so under the new name. Point removal still reads indices in threes and assumes a multiple of three. I leave that alone.

Adding `IEnumerable<int>` to a type that is also `IXmlSerializable` needs a check. `XmlSerializer` might now treat it as a collection instead of calling `WriteXml`/`ReadXml`. `Indices` is also `[Serializable]`, and the public field's name changes. Any stored data that depends on the member name, including whatever `VersionedHeader.Deserialize` produces, needs a look. Other callers of `.Values` and `.Points` elsewhere in the project must be updated. The compiler will list them.

Tests should pin down several things. Enumerating an `Indices` yields the same sequence as the indexer, and `Count` equals the array length. Both copy constructors give independent arrays. `Concat` on indexed meshes with ten points offsets the other mesh's index 2 to 12. Non-indexed `Concat` still just appends points, and mixing indexed and non-indexed meshes still throws. An XML round-trip of a mesh preserves indices and points. Counts in `ToString` stay unchanged.